The Win32 interop declarations behind the custom tree views' scrollbars are wrong. PostMessage uses fixed-width parameter types, and the SCROLLINFO mask flags have the wrong values. Scroll queries and posted scroll messages misbehave, especially under 64-bit builds. The declarations should match the real Win32 definitions.

Right now PostMessage is declared with an Int64 wParam and an int lParam. Win32 defines both as pointer-sized (WPARAM and LPARAM). That declaration only lines up by accident on one architecture and breaks the call on the other. Both should be IntPtr. This means every call site that passes numbers now has to wrap them in an IntPtr, and I still need to find those callers.

The mask enum has SIF_DISABLENOSCROLL and SIF_TRACKPOS swapped: the real values are 0x0008 and 0x0010. SIF_ALL is 0, so a GetScrollInfo call with that mask asks for nothing. SIF_ALL should be the OR of range, page, pos and trackpos, as Win32 defines it. I build it from the members rather than writing a literal, so it stays consistent. A test should check that SIF_ALL equals 0x17. It should also check that a GetScrollInfo call with that mask returns a nonzero nMax and nPage for a scrolled view.